When a table is rendered as grid images, with eight columns per image, every row is drawn at the same fixed height. A header name or cell value that wraps onto more lines than that height allows is cut off, and the rest of the text is lost from the image. Each row should grow tall enough to show the full wrapped text of its tallest cell, so that every value is readable. The column width and the eight-columns-per-image layout should stay as they are.

Right now, for each group of eight columns, the code creates a bitmap sized 8 * width + 1 by (table.Rows.Count + 1) * height + 1. It then draws every cell, header row included at row -1, into a rectangle of exactly width by height. DrawString wraps text within that rectangle but clips whatever does not fit, so long values end up truncated. The cause is that the row height is fixed before any text is looked at.

I'll collect all the cell strings up front into a jagged array, with the header names as the first entry. That way measuring and drawing read the same text and I only call Convert.ToString once per cell. Using a throwaway 1x1 bitmap and its Graphics, I measure each string with MeasureString(text, font, width), so wrapping happens at the real column width. Each row gets the maximum of the fixed height and the tallest measured cell plus a small margin, which means short rows never shrink below today's height. The bitmap height then becomes the sum of these row heights plus one. Drawing moves down a running top offset instead of computing (row + 1) * height. The font has to be created before the grid bitmap now, because measuring needs it first.

Some edge cases to keep in mind. Null or DBNull values come back from Convert.ToString as empty strings, which measure small and fall back to the minimum height. A table with no rows still produces the header row. The last part can have fewer than eight columns, and that still works because the measuring only looks at the columns in that part. A test should render a value long enough to need several wrapped lines and check that its row, and the image, is taller than the fixed height. It should also check that rows with short text keep exactly the fixed height.